The Postgres filter transformer no longer builds against the parser's token types. The tokenizer's TokenType enum now uses PascalCase names and splits numeric literals into integers and floats, but the transformer still refers to the old upper-case names and a single number type. Filters therefore cannot be turned into Postgres SQL at all. I want the transformer to work with the current token set and produce the same SQL text as before. Both integer and float literals must be written out, so that numeric comparisons in filters keep working.

The transformer works in two passes. First it walks the token list and rewrites some comparisons. If a String token follows a comparison and the column is longer than the literal, = becomes LIKE and != becomes NOT LIKE. The string's closing quote is replaced with %' and any % inside the value is escaped as \%, so it matches only itself. A Null token after = turns the = into IS, because = NULL is never true in SQL. != null is left alone. The second pass maps each token type to an SQL fragment through a switch and appends it to a builder.

All of this is keyed on enum member names that no longer exist. The parser's TokenType now uses names like Equal, Unequal, Smaller, SmallerEqual, ParenthesisOpen, ParenthesisClose, Add and NotILike where the transformer still says EQUALS, NOT_EQUALS, LESS, LEFT_PARENTHESIS, PLUS and so on. The fix I prefer is to rename every reference in the transformer to the current members. I considered two alternatives. One is to add the old names back as aliases in the enum. The other is a small translation layer between tokenizer and transformer. Both would leave two vocabularies for the same thing and hide the mismatch instead of removing it. The transformer reads a token's Type directly and builds new tokens with Token.New, so renaming is the direct route. The mapping is mostly one-to-one: GREATER_EQUALS becomes GreaterEqual, LESS becomes Smaller, LESS_EQUALS becomes SmallerEqual, ILIKE becomes ILike, and IS becomes Is.

The one place that is not a rename is NUMBER. The tokenizer now distinguishes Integer and Float. The output switch has no default branch, so any type it does not list is silently dropped from the SQL. If I only handled Integer, a filter like price > 1.5 would quietly lose its literal and produce broken SQL. So Integer and Float share one case that appends t.Value unchanged.

Several types the transformer relies on have no counterpart in the current enum: Assignment, FieldName, Name, Function, Variable and Argument. They are emitted as either " = " or the raw value. These are probably produced by callers that build token lists themselves, not by the tokenizer. I add them to TokenType after Between = 44, starting at 45, with a comment saying the Postgres transformer reads them and no tokenizer produces them. The enum also has IsNot = Greater, which shares Greater's value. It cannot be a separate switch case, so I leave it out of this work. It is unclear to me what it is meant for, and it still needs a look. I also need to search the project for any other users of the old upper-case names, since this transformer is probably not the only one.

Edge cases stay as they were. The first pass still reads tokens[i - 1] for String and Null. Its safety depends on where the loop starts, and that does not change. The % escaping still works on t.Value[..^1], so it assumes the string token ends in a quote. The multiply case still appends "*" without spaces, and "not " keeps its trailing space only. I keep every emitted fragment byte-for-byte so the generated SQL does not drift.

Tests should pin down several behaviours:
- name = 'AB' on a longer column becomes like 'AB%'.
- The != form becomes not like.
- A % inside the value comes out escaped.
- = null yields is null, while != null stays != null.
- Both an integer and a float literal appear in the output.
- The like, ilike, not like and not ilike texts are exact.
- Tokens built with FieldName, Function or Argument pass their values through unchanged.